When the player's shot hits an enemy bot, the hit handling in PlayerLogic looks up the bot's enemyLogic component twice: once to check it exists and once to apply damage. The damage code should fetch the component once and reuse it, with the same behavior, so it is cleaner and does no repeated lookups.

In the hit handler, after the raycast gives us the collider's GameObject, the code checks that the tag is "EnemyTag" and that GetComponent<enemyLogic>() is non-null. Then it calls GetComponent<enemyLogic>() a second time to call decreaseBlood(damages[w]). The result is correct, but the lookup runs twice on every bot hit. It is also inconsistent with the NetPlayerController handling just below, which already caches its component in a local. I'll fetch enemyLogic once into a local named bot, test tag and null on that, and call decreaseBlood on it.

One small difference: the lookup now runs even when the tag isn't "EnemyTag". That is fine because it has no side effects and the result just isn't used.

Behavior should stay the same. A test should confirm that a tagged bot loses damages[w] blood. It should also confirm that an untagged object carrying enemyLogic, or a tagged object without it, takes no damage and throws no error.